The USB printer menu items are always in Russian: the File menu's USB print entry and the Settings menu's USB port, connect/disconnect and service entries ignore the interface language. The rest of the menu follows the chosen language, so an English (or other) user sees a mixed menu with Russian labels such as "Подключить принтер USB". These four items should take their text from the normal translation tables. They should switch at once when the user changes language, and the connect item should still show connect or disconnect to match the connection state.

Right now the constructor code that adds the USB items builds each ToolStripMenuItem with a hard-coded Russian label. UpdateUsbConnectMenu, which runs on conn.eventConnectionChange, writes another Russian literal depending on conn.connected. Nothing touches these texts when the language changes. So they are not part of the translation system that the rest of the form probably uses through Trans.T and the languageChanged event. I want keys for print, port, service, connect and disconnect, and the matching entries in the language files. Those live outside this code and still need to be added for every supported language.

The simplest fit is to create the items with empty text, then have one translate method that sets the three static labels and, for the connect item, calls UpdateUsbConnectMenu(null). I subscribe that method to languageChanged and call it once right away, so the first paint is already right. Reusing UpdateUsbConnectMenu avoids duplicating the connected/disconnected choice, and it keeps a single place where that label is decided. There is a side effect to watch: UpdateUsbConnectMenu also calls ClosePrintInfo when not connected. Running it on a language change or at startup does that close too. That is probably harmless when no printer is connected, but ClosePrintInfo has to cope with having nothing open. The msg argument is unused, so passing null is fine.

The existing USB test checks the label with StartsWith on the Russian words. That breaks as soon as the text depends on the current language. It should compare against Trans.T with the connect and disconnect keys, and wait for the disconnect label after connecting and the connect label after disconnecting. A useful extra check is that changing language updates all four items, and that the connect item still matches the connection state afterwards.